When the C key takes a screenshot, it should not overwrite an earlier one. Right now the check for taken names looks in the process working directory. The capture call writes relative names under the persistent data folder, so a shot that already exists there is not seen and gets overwritten. Numbering should count past the files that really sit in the save folder.

FigScreenShot counts screenshotCount upward while File.Exists(currentPath) is true, with currentPath a bare relative name such as "screenshot1.png". Application.CaptureScreenshot, though, writes that relative name under Application.persistentDataPath. So the existence check and the write look in two different folders, and the loop only works when the working directory happens to be the save folder. The fix is to build the path for the existence check with Path.Combine(Application.persistentDataPath, currentPath). The name passed to CaptureScreenshot stays relative, so it still lands where it did. I'll add a comment saying why the check looks there. Changing the working directory, or passing an absolute path to the capture call, would hide the mismatch instead of fixing it.

The current F7 test sets the working directory to dataDir, which hides the bug. I'll drop that and write screenshot1.png straight into dataDir, which is probably the test harness's persistentDataPath, though that is worth confirming. After one frame with "c" held down, screenshot2.png must exist in dataDir as a PNG of screen width. No screenshot2.png may appear in the working directory.